The local variable holding the reference copy of the voxel overlay bytes in the persistence-copy check is called `newest`. It actually holds the first copy, so the name misleads readers. It should have a name that says what it holds, with no change in behaviour.

The method walks `copies`. It clones the first non-null byte array into a local and compares every later copy against it with `BytesEqual`. It fails with "zone {0} contains conflicting voxel overlay copies" on any mismatch, and with "persistence copies are empty" if nothing was stored. The comment above the local already says it holds the first copy and that every later copy must match it byte for byte. The name `newest` suggests recency or ordering, which the logic never considers. Someone reading it could wrongly think the last or most recent copy wins.

I'll rename it to `firstCopy` everywhere it appears: the declaration, the null check inside the loop, the clone, the `BytesEqual` call, the empty check, and the `AuthorityPersistenceValue` constructor call. It's a local, so nothing outside the method is affected. The control flow stays identical, so existing tests should pass without any change.